The SwitchSlider has three faults. In drag-to-destination mode, dragging throws when it holds more items than its scale has pixels. With the scale on the right side, its pointer draws at the wrong horizontal place whenever the paint area does not start at the control's left edge. Its finalizer also runs the full public dispose path. Dragging should work at any item count, and the pointer should sit in the right place.

Today the mouse-move handler works out the step as m_ScaleHeight/(Items.Count - 1) in integer division. The single-item case is already skipped, but with more items than scale pixels the step comes out as 0, and the division of the drag distance by step throws. The fix I want is to clamp the step to at least 1 with Math.Max. That way each pixel of drag moves one item. I don't want to switch to floating point, because that would change how existing sliders with fewer items feel: today movement only registers after a full step. A test should build a slider with 200 items in DragToDestination mode, render it, press at Y 60 and move to Y 50, and expect Value 10.

For the pointer, the Right branch builds pointerRectangle at a fixed X of 2. It ignores p.Left, so an offset paint area misplaces it. Adding p.Left fixes that. I should still check whether the other branch already accounts for the offset. Finally, the finalizer calls Dispose(), which is the managed-disposal path. Finalizers should call Dispose(false). The same correction is probably due in the other instrument finalizers that share this pattern.